The admin client tests have no coverage for what happens when the server has already ended a user's sitting. In that case, the next admin call should raise a prompt. Once the user answers it, the call should come back empty and the client should show the login screen again. Today the test fixture gives every test one shared, logged-in admin session, so no test can end a sitting without breaking the rest of the class. I want this path tested against the real stub servers, using a separate session that can be ended safely.

Right now the constructor of the AdminServer fixture starts FlowHome and FlowServer. It builds one FlowClientContext with in-memory storages, makes contact, and starts a single session as "admin". That session is wrapped in the one AdminSession exposed as Admin. Its PromptError messages are collected into Prompts, and it is registered with SessionHandler.Current. Every test in AdminClientTests shares that session through IClassFixture. The address and the whole login sequence are local to the constructor, so a test has no way to get a second, independent session.

The behaviour I want to pin down is destructive. The server has to end a sitting, and then the client has to react. If I did that to the shared Admin session, every test running after it would fail. So the fixture needs to hand out fresh sessions on demand. The simplest fit is to keep the login sequence in a delegate, LogIn, of type Func<IFlowSession>. It captures the server address and builds a new FlowClientContext on each call. Admin then comes from one call to that delegate, so the shared session is built exactly as before. I prefer building a new context per call over reusing one context object. I am not sure what state a FlowClientContext keeps per session, and separate contexts keep the throwaway session isolated from the shared one. A fixture method would work too, but a property of delegate type is enough and keeps the fixture small. The file now needs usings for the namespace with IAuthenticationServer and for the one with TimeMeasurement.

In the test, I log in a second AdminSession. I subscribe to its ServerBusState.PromptError and answer each prompt by setting UserInteractionDone to true, which is what a user clicking through the dialog would do. I also hook SessionHandler.Current.ShowLogin to record that the login screen was requested. To end the sitting the way the server really would, I call LogOut through the session's authentication bus, passing the session's SessionKey and SittingKey. I don't fake a flag on the client. After that, a plain admin request, GetUserProfiles on BasicAdminSession, should hit the ended sitting.

The test asserts two things. The call comes back null instead of throwing or hanging. And ShowLogin fired, meaning the client went back to login once the prompt was answered. If the prompt were never answered, the call would probably wait on UserInteractionDone, so answering inside the handler matters. One caveat is that ShowLogin is a handler on the process-wide SessionHandler.Current, and the test never removes its subscription. Any later ShowLogin in the same run will also set the local flag, but that does not affect other assertions. I also never start the throwaway session with SessionHandler, so the shared Admin stays the current session for the other tests. Whether ShowLogin still fires for a session that is not the current one needs a look when I run it.

No production code should need to change for this. The test exercises existing behaviour, and only the fixture gains the ability to log in again.